When paging through the custom query grid in the community administration screen, the paging action checks and refreshes the ordinary matching-results data instead of the custom query results. Moving to a later page then shows the wrong data or fails to fetch more rows. Paging should operate on the custom query results.

This paging handler computes actualEndIndex from SearchCriteria.EndIdx and newEndIndex from the model or the DefaultGridPageSize setting. It re-runs the search only when the cached result is null, or when actualEndIndex exceeds both the cached ChildNodesCount and newEndIndex. The trouble is that every part of it targets the standard search: it tests Model.MatchingResult, calls PerformSearch(this.ModelStorageEnabled) and refreshes through RefreshMatchingResultsGrid. For the custom query grid, that means the custom results are never checked, never re-fetched, and never redrawn. I'll point the null and count check at Model.CustomQueryResult, re-fetch with PerformCustomSearch, and redraw with RefreshCustomSearchGrid using the same page number. I keep the index arithmetic and the StartIndex/EndIndex updates as they are, since only the target result set is wrong.

I still need to confirm that PerformCustomSearch fills CustomQueryResult and reads StartIndex/EndIndex the way PerformSearch does. If it takes no storage flag, I should check whether ModelStorageEnabled matters for it. A test should pin down three cases: a null CustomQueryResult triggers the custom search; an end index past both the cached count and the new end index re-fetches; and otherwise the action only refreshes the custom grid for the requested page.